Server UI tests that spend stat, vitality or spell points and then press Back are flaky. Each server answer to a spend rebuilds the screen, and a tap that lands during a rebuild is lost. So Back is sometimes dropped and the next step fails. Before pressing Back, the tests should wait until the screen shows the points left after the last answer.

The tests tap "+", press Confirm, and then wait on server-side state such as stats.MaxHp or player.Stats.StatPoints. Server state settling does not mean the client screen has finished rebuilding. Each answer to the spend rebuilds the stats screen, so a Back pressed right after can hit a screen that is being torn down, and the tap is lost. One test already handles this with an inline wait for a Label showing "4" with the "hp-mp-stat" atlas image. The others press Back or Reset straight away after the server-side wait.

I'll put that wait in the shared base class as PointsLeft(vitality, count). It matches a Label whose text is the count and whose image is "hp-mp-stat" for vitality or "atk-def-stat" for stat points. The one inline use becomes a call, and I'll add calls before Back or Reset in every flow that spends points, including the case where 0 points are left. The spell screen has no such label. There I wait for the AvailablePoints message followed by "4", which is the text the rebuilt screen shows. Waiting for the last answer's value is better than a fixed delay, because a value only the final answer shows proves the rebuild is done. The tests should then press Back only after that value is visible.